For the TSG_daltario custom build, downloading a .dat GPS recording builds the download file name wrongly. The dat record is treated as a plain GPS file when the name is formatted. The name should be built from the dat file's own data, so saved files carry correct names.

In this branch the model's GpSFile is already cast to GPSFileDat_S as realFile1, and its uiBegintime and uiEndtime are passed on. The name itself comes from FormatDownFilePath, which is handed the same object cast to GPSFile_S instead. The dat file is being read through the plain GPS file type, so fields that the name depends on are probably missing or differ, and the resulting name is wrong. Other casts elsewhere would only hide the mismatch.

I will call FormatDownDatFilePath with realFile1 directly and keep passing the begin and end times as before. I still need to check that this helper exists with the signature (GPSFileDat_S, int, int) and builds names the same way the plain helper does. The later check, where the whole dat span with a .dat name turns into .avi and ForMatAVi_MP4 picks MP4 or AVI, stays as it is. A test should download a full and a partial dat file under TSG_daltario and check the expected names.